Buttons made without naming a layer, such as a placed prop's accept and cancel buttons, do not end up on the "UI" layer. The UI camera and InputMaster's UI pass ignore them, so they can go unseen and taps on them go unanswered. Every such button should be visible and tappable like the other UI buttons.

Right now BasicButton.CreateButton takes uiLayer with a default of false. It only puts the new object on the "UI" layer, through LayerMask.NameToLayer("UI"), when the caller passes true. The popup pages already pass true, but the prop accept and cancel buttons name no layer. They stay on the default layer, which is probably outside the UI camera's culling mask and outside InputMaster's UI raycast. I could fix each of those call sites. Flipping the default to true is simpler, though, because a button is a UI element almost by definition, and it also covers callers nobody has checked yet.

The risk is the other direction: some caller may really want a world-layer button. Those callers now need to pass false explicitly, so every CreateButton use without the argument needs a look. I also want the parameter comment to say why the layer matters. A test should create a button with only the required arguments, confirm that its layer is "UI", and confirm that a tap through the running game's UI pass reaches the callback.